The H5 web view's close button is placed using the screen width read when its field initializer runs, not when the component wakes, so it can land in the wrong spot. The JavaScript callback also drops the message the page sends, so Lua handlers never see it. Both should work.

Today H5WebView sets btnRect in a field initializer using Screen.width. Unity probably runs initializers during construction or deserialization, where reading Screen is not reliable, so the button position can be wrong. I'll leave the field declared without a value and build the same Rect (Screen.width - 70, 20, 50, 50) in Awake, which runs on the main thread once the object is live. HistoryWebView has the same initializer and gets the same fix. A serialized btnRect set in the inspector is now overwritten in Awake, and callers can still move it afterwards through SetBtnRect in HistoryWebView.

In the CallFromJS handler, msg is already logged but JSCallBack.Call() passes nothing. I'll pass msg so the Lua side receives the page's payload. Existing Lua callbacks that take no arguments probably still work, since Lua ignores extra arguments, but they are worth a look. A test should pin that the callback gets the message string, and that btnRect equals the expected Rect after Awake.